When an existing credit note is opened from the "Cuentas por Pagar" list to be completed, the dialog does not show that note's own supplier or type. It always selects a fixed position in the supplier list and a fixed entry in the type list, so the supplier is wrong, and the dialog breaks outright when there are fewer suppliers than that position. The dialog should show the supplier and credit note type stored on the note, so users confirm and save the right data.

Today the load path of AccountingCreditNote, for an existing note, binds SupplierIdCBX to the supplier table and sets SelectedIndex to 69. It binds TypeRelCBX to credit_note_type, with a "--Elija un opcion--" row at the top, and sets SelectedIndex to 2. Neither choice looks at the note itself. The test helper CompleteCreditNote works around this by inserting dummy suppliers until there are at least 70. That workaround hides the bug instead of showing it.

The note's row is already loaded into myDS.Tables(0), so I'll select by value: SelectedValue gets that row's supplier_id on the supplier combo and its credit_note_type_id on the type combo. Both combos already use those columns as ValueMember, so no extra lookup or index search is needed. A supplier that has since been set inactive might not be in the list; how the list is filtered still needs a look, and probably the combo would just show no selection.

In the tests, I'll drop the padding loop, since it only existed to make index 69 valid. I'll have the WhenShown callback record SupplierIdCBX.Text and TypeRelCBX.Text into a field before saving. The credit note test should then assert that the dialog showed the note's SupplierName and "Descuento". That pins down that the stored values drive the display, not list positions.